The check for whether a cost centre still has open indents with an existing supplier PO no longer works now that the data layer runs against MySQL. The query uses a SQL Server-only null function, so it fails, and the PO-existence check breaks. The query should run on MySQL and return the same count.

Right now CheckIfPOExist counts SupplierPO rows whose IndentNo appears in a subquery over IndentList for the given CCCode. The subquery sums Quantity minus TransferredQty and keeps only the rows where the result is above 0. Both sums wrap the columns in isnull(x,0). That is a two-argument function in T-SQL, but in MySQL ISNULL takes one argument and returns a boolean, so the statement errors out instead of treating nulls as zero. Other queries in this migration get the same kind of fix, for example a CONVERT date format rewritten with DATE_FORMAT. The right MySQL replacement here is IFNULL, which keeps the meaning of treating a null quantity as 0.

I considered COALESCE because it is portable, but IFNULL is a direct two-argument match and is enough. The grouping and the >0 filter do not change. The GROUP BY still includes Quantity alongside the sum, which is odd, and I'm not touching it. The parameter name @CCCode binds through Dapper unchanged. A test should cover an indent with a null TransferredQty and check that it is counted as fully outstanding. It should also check that a fully transferred indent is excluded from the count.